When a database transaction is open, commands built in the DB helper for both the OLE DB and the SQL Server paths fail or run outside that transaction. Statements executed while a transaction is active need to take part in it, so that commit and rollback cover all the work.

Today the helper builds a fresh OleDbCommand with only sqlStr and oleDbConnection, and a fresh SqlCommand with only sqlStr and sqlConnection. The class already keeps oleDbTransaction and sqlTransaction fields. ADO.NET does not attach a command to the connection's pending local transaction on its own. SqlClient throws when a command on a connection with an open transaction has none set, and OLE DB probably behaves the same. So any query issued after BeginTransaction either errors out or escapes the rollback.

The smallest fix is to pass the transaction field as the third constructor argument, rather than setting the Transaction property in a separate step. When no transaction is open, the field is probably null, and passing null is the same as not setting one, so calls without a transaction should be unaffected. I still need to check that the fields are cleared after commit or rollback, so a finished transaction is never handed in. A test should run a query inside an open transaction on each provider and check that it succeeds and is undone by rollback.